The encode and decode code for this message uses lambda parameter and local names that hide their purpose. There are names like `itor2` for a gift, `list2` for a writer, and `msgr2`, plus redundant casts such as `((DDailyGiftInfo)val)`. This makes the serialization logic hard to read and review. Please tidy the names and drop the unnecessary casts, leaving the wire format and decoding behaviour unchanged.

In the encoder, the loop over `giftList` writes tag 66u for each entry. It copies the element into a local called `itor2`, which reads like a second loop counter, and names the writer callback `list2`. Renaming these to `gift` and `msrw` states what they are. The per-iteration local is still needed: the lambda captures it, and capturing the fresh local keeps each closure tied to its own element rather than to `itor`. The null check before `Encode` stays as is.

In the decoder, the packed case 18u callback reads an int32 into `gridNum`, and the names `list2`/`arg2` become `list`/`arg`. The `msgr2` in case 66u becomes `msgr`. That does not clash with the `msgr` in the dropInfo case, because each lambda's parameter is scoped to its own lambda body, but I should confirm this compiles. The casts on `dropInfo` and `val` are redundant only if `dropInfo` is already declared as `DDropInfo`. `val` clearly is. `dropInfo`'s declared type is outside these lines, so I need to check it before dropping that cast. Behaviour must stay identical: an empty gift submessage still appends a default object. Existing round-trip tests for repeated gifts, packed `gridNum`, and drop info should pass unchanged.